The reset operation that restores a grid piece's health after a reset event works, but it is hard to read. It has redundant null-conditional calls right after an explicit null check, a reused short pattern variable name, a pattern variable that is never used, and a bare numeric id in its debug check. I want this tidied so the intent is obvious and the magic id has a meaningful name, with no change in behaviour.

Today `ResetPiece` checks `damageable != null` and then calls `damageable?.ResetHealth()` anyway, which suggests a null case that cannot happen there. Both health restores use `if (damageable is DamageableGridElement dge)` and then `dge?.SetHealth(...)`. A successful type pattern never binds null, so the `?.` is dead, and `dge` says little. The attachment branch binds `ga` from `gridElement is GridElementAttachment ga` and never uses it. The debug log fires when `DefintionId == 30`, and a reader cannot tell what 30 means.

I drop the null-conditionals so the calls are plain `ResetHealth()` and `SetHealth(...)`. I rename the pattern variable to `damageableElement`. The two uses sit in separate nested blocks, so using one name in both is fine. The attachment check becomes a bare type test with no binding. For 30, I use the named id on `GridElement`, `GRID_BLOCKER_COIN`, and I need to confirm it holds 30 so the log still fires for the same piece. The Debug.Log itself stays as it is. A local constant is the obvious alternative, but the ids belong to grid elements, so the constant is more useful on `GridElement`, where other code can share it.

The same cleanup goes into `BlockersController`. There, the hard-coded 33 in the removal check becomes `unlockerId`, and a redundant float cast in the spawn-chance division goes. Since behaviour must not change, a test should reset a piece and an attachment with and without saved health. It should check that a zero saved value, or no matching id, keeps the default health from `ResetHealth`, and that a non-zero value is applied.